The body of LoadLevelTemplate in TemplateEditorWrapper is indented with spaces, while the rest of the class uses tabs. The mixed indentation renders badly in editors and muddies diffs. The method should follow the file's tab convention, with its behaviour left exactly as it is.

LoadLevelTemplate loads the asset at TEMPLATES_LEVELS_DIR plus the file name plus ".asset" into m_level and calls Clear(). Then, for each entry in m_level.m_tiles, it calls AddRingFormation() and m_mapView.LoadFromTemplate with the index and the tile. Its signature and braces are already tab-indented, but every statement inside is indented with spaces. Editors set to a different tab width show it misaligned against the neighbouring methods. I only want to swap those leading spaces for tabs, one tab for the method body and two for the loop body, so the nesting matches the surrounding code.

I am deliberately not touching the logic. The missing null check on the LoadAsset result and the way Clear() interacts with AddRingFormation are separate concerns, and folding them in would hide a behaviour change inside a whitespace cleanup. Because nothing semantic changes, there is nothing new for a test to pin down. At most I should check that the file still compiles and that loading a template still builds one ring formation per tile.